The design-table wrapper classes, such as DBC_Weapon_Summon, DBC_Item and the DBC_Type_* family, reach the shared loader through a member called `ggt`. That name says nothing about what it is. Anyone reading or writing a table lookup has to guess that it is the loader's single shared object. The wrappers should refer to the loader's shared instance by a clear, conventional name, `instance`, so the access reads as what it is. Every table class should use the same name so the codebase stays consistent and easy to search.

Each wrapper class talks to the loader in the same few places. The cached lookup by id calls GetById only on a cache miss and then stores the result in DBCTable under the key. The other calls are First, the two Select overloads and the two RawCount overloads. All of them go through DesignTableLoader.ggt, whose meaning is unclear from its name. I want the static accessor to read as `instance`. The clearest fix is to rename the member on the loader and update every caller, instead of adding a second alias next to the old one. An alias would leave two spellings for the same thing and keep `ggt` alive.

The behaviour of these wrappers should not change at all, and I should not touch anything else while renaming. The cache still stores whatever GetById returns, including a null for a missing row. First, Select and RawCount still go to the loader on every call. Some classes pass explicit type arguments, such as First<DBC_Item>(predicate). Others rely on inference, as DBC_Type_Pet does with First(predicate). Both forms only need the member name swapped. I can't verify from here what the loader's existing member looks like, so the loader class itself still needs a look.

Many table classes share this pattern. Beyond the ones I'm editing here, I have to search the whole project for any remaining `DesignTableLoader.ggt` references, or the build breaks. A build with no leftover references is the main check. A simple test should confirm that GetById through a wrapper returns the same row before and after, and that a repeated lookup is served from the cache.